The online test that checks the rival's formation only verifies that the first step of the computer's route matches the first grid of the 方阵 formation. It should check the whole route against the formation's grid order, so that a wrong route beyond the first grid fails the test.

The assertion in OnlineTests compares one transform: the preset looked up in battleGridPresets by Consts.Matrixs[0], against route[0]. That only proves the route starts correctly. If the route had the wrong length, the wrong order, or wrong grids after the first, the test would still pass. I want the full sequence compared. I could keep looking transforms up through battleGridPresets and compare them one by one. It is simpler to map each route transform to its BattleGridPreset and take latticeID - 1. That gives a zero-based index sequence that xUnit's Assert.Equal can compare element-wise against Consts.Matrixs.

This depends on latticeID being one-based and on Consts.Matrixs holding zero-based indices. The old use of Consts.Matrixs[0] as a battleGridPresets index suggests that second part, but I should confirm the latticeID convention. Every transform in route also needs a BattleGridPreset component, or GetComponent returns null and the test throws. The test file probably needs a System.Linq using for Select. No production code changes.